The "try a workout" demo opens the app's real exercise and training pages. Those pages act on the user's own exercises: swapping, restoring, a deload, a challenge and exercise settings all touch real data. A tour that anyone can start should never do that. The demo should show the same kind of exercise and training screens, filled only with the demo's exercises. Their menus should do nothing harmful, and finishing should show the demo's exercises as done. The demo page should also show its title and its exercise list from the start.

Right now DemoWorkoutPage sets a DemoWorkoutViewModel as its BindingContext and then waits for TrainingViewModel.SetCompletedMessage. When the demo starts, it prods exercise1 through exercise4 with InvokePropertyChanged and calls Navigation.PushAsync with a new ExercisePage built from an ExerciseDataModel. It then loops until Navigation.ModalStack[0] is a TrainingPage. A task that is not awaited waits 1500 ms, calls that TrainingPage's Populate on the main thread, pauses 300 ms, and pops every modal above index 0 without animation. The two production pages carry all their real behaviour into the demo, so their menus reach the user's actual workout.

The other oddity is that the exercise page is pushed onto the navigation stack, while the code that follows only ever looks at ModalStack. I want the first page pushed modally, so that the pop loop, which clears everything above index 0, also clears it. Two new demo pages in SolmeVel.Screens.Demo replace the production pages. DemoPage2 is built from the same ExerciseDataModel and shows one exercise open on its sets. DemoPage is the training page. Its Populate fills the list from DemoUser.User.Exercises plus a finish tile. Its save button marks each exercise finished and swaps itself for DemoPage3, which lists the exercises as done. In all three pages, swap, restore, deload, challenge and reset only close the menu.

I am not trying to make the existing pages demo-aware with flags. That would spread demo checks through code that real workouts depend on, and it is too easy to miss one path. Separate pages that share helpers keep the demo's limits in one place. The type check in the wait loop and the cast before Populate both switch to DemoPage. The comment names "the training page" instead of TrainingPage. The 1500 ms and 300 ms timings stay as they are.

On this page itself, the workout label gets AppResources.TryAWorkout. ExerciseListView gets its ItemsSource bound to CurrentTrainingData.Exercises, so the list has content before any push happens. The header binding becomes an explicit Binding(".") so it clearly binds to the context itself. With the production pages no longer referenced, the SolmeVelWebAPI, Modules, Prism, Settings and AppCenter Analytics usings look unused, and I am removing them. A build will confirm nothing else still needs them. Where the DemoPage that the loop waits for actually gets pushed still needs a look.

A test should check a few things. After starting the demo, the first modal should be the demo exercise page, not ExercisePage. After the delay, ModalStack should hold only DemoPage, populated with the demo's exercises and the finish tile. Using any context-menu action should leave the user's real exercises untouched. Finishing the workout should leave DemoPage3 on the modal stack with every demo exercise marked finished.